The top bar's energy display can disagree with itself: the number shown and the fill of the bar are worked out separately, and the fill animation can finish short of the real value. The bar should end exactly at the current energy, matching the displayed number.

Right now the energy setter computes x as Mathf.Floor(EnergyValue * 10 + 0.001f) and animates toward x / 10. The text label, though, recomputes Mathf.Floor(EnergyValue * 10) without the epsilon. With float error a value that should be exactly 0.3 can floor to 2 in the label while the bar goes to 0.3. I want the label to use x directly so both come from one rounding. In animateEnergyBar, both the rising and falling branches step fillAmount in a loop, yielding WaitForSeconds(0.01f). When the loop exits on its comparison, fillAmount holds the last step, which may stop before or past the target.

Rather than tune the step size or the loop bounds, I set _EnergyBar.fillAmount = value after each loop so it always lands on the target. The remaining else branch still needs a look. ColorAnimation reads fillAmount for the colour, so an exact final fill also gives the right end colour. A test should check that values near tenths show matching text and fill, and that the fill ends equal to value both up and down.